The default interest charge form has three faults. When saved settings are restored, the remembered prepayment file is not reselected. Prepayments are booked in the currency and exchange type of whatever tax year happens to load first, not the tax year the user picked, so amounts can be converted wrongly. The Excel export also never releases its workbook after saving. The prepayment file should come back as saved, conversions should follow the chosen tax year, and each export should free its workbook once it has been written.

In ApplySettings, prepaymentFileCombo.SelectedValue is assigned from mSettings.PrepaymentFile before the tax year is restored. The tax year restore sets taxYearCombo.SelectedValue and then calls UpdateReceivableFiles(mSettings.TaxYear). That call probably repopulates the prepayment file list for the year, so a value set before it either matches nothing yet or is wiped when the list is rebuilt. I'll move the prepayment assignment to just after the tax year block so it runs against the list for the right year. If the saved file no longer exists for that year, the combo simply has no match, which is no worse than today.

In CreatePrepayments, taxCurrencyId and taxBookingExchangeType come from defaultInterestChargeDataSet.TaxYear.Rows[0], and the comment says that is the first row loaded in SafeLoad. That is only correct when one tax year exists or the first happens to be selected. The selection already lives in taxYearBindingSource, so I'll take ((DataRowView)taxYearBindingSource.Current).Row and read both columns from it. I prefer this to looking the year up in the table by key, because the binding source is what the combo shows, so it can't disagree with the user's choice. The cast assumes Current is not null. I still need to check that the export path makes sure a tax year is selected before CreatePrepayments runs. The comment must also change to describe the selected row.

The export method creates an XLWorkbook and never disposes it. I'll wrap everything from creation through SaveAs in a using block so the workbook is released even if building a sheet throws. XLWorkbook.DefaultStyle is set before the block and stays where it is. The body keeps its current indentation to keep the change small.

Tests should cover three things. With two tax years that have different currencies, selecting the second must book prepayments in the second year's currency and exchange type. Restoring settings must reselect the saved prepayment file for the saved tax year. Running the export twice to the same path must succeed, which shows the first workbook was released.